LHModPerfSystem.Dispose leaves its plow and unload patch guards set. A later host started in the same process then thinks those patches are already applied and skips them. Dispose should fully reset that state so a fresh start patches again, without tests having to fix it by hand.

The test host constructor in AddonGame works around a leak. It uses Traverse to set LHModPerfSystem's patchedPlow back to false and to clear the patchedUnload set of MethodInfo. The comment there explains why: Dispose leaves both guards set, so a host started earlier in the process would keep the two patches off. That reflection pokes at private fields by string name, and it only shields the tests. Any real reload in one process would still miss the patches. The fix belongs in Dispose, next to the existing reset of leakPatched, carriedSys and scafCache: set patchedPlow to false and clear patchedUnload there.

With Dispose doing that, the workaround in the constructor is dead weight, and I drop it along with its comment. The FACore prefix setup stays as it is. A test should start a host, dispose it, start a second one and check that the plow and unload patches are active again.